Users can copy or move a news item into a target column where they have no add permission: only the column choice is validated. They should get a permission-denied alert and go back. Loading the source news item should also use the back-office gate id.

Right now, after checking that the target big class and menu are valid, the handler goes straight on with the operation. It never asks whether the current user may add content under targetMenuID. A user with rights only on the source column can therefore place items where they could not post directly. The fix belongs right after the isTargetBigClassID/isTargetMenuID check. There I fetch the purview for targetMenuID, probably through the existing GetMenuPurviewData helper. If it returns null or CanAdd is false, I write an alert saying the user lacks permission, go back with history.go(-1), and return. This follows the same pattern as the invalid-target message, so both failures look alike to the user. I check for null first because a menu with no purview record for the user must be refused, not crash.

Separately, the block that loads the item with NewsByPkId passes GateId. The other call sites in this back-office page probably use backGateId, and the wrong id could stop the row from being found. Rows[0] would then fail. I switch that argument to backGateId.

Tests should cover four cases: the target lacks add permission, the purview is missing, permission is granted and the operation proceeds, and the item lookup uses the back-office gate.